The test for projects opened from the Project Manager only covers the two seeded projects, and only opens and closes them. It never saves a reopened project. It never tries a project made on the project screen with the profile's defaults. It also checks little of the saved line item. I want the same path run for a freshly made default project as well. Reopening and saving must succeed without warnings and must keep the project's flow units. Each line item saved in turn must keep its body material, part number and lead time. Regressions in any of these would otherwise go unnoticed.

Today `SeededProject_OpensAndTakesANewLineItemOfTheGlobeValve` loops over the names "Crude Unit Revamp" and "Boiler Feed Water". For each name it looks up the row with `SeededProject` and runs `NewLineItemOfSeededProject`. That helper double-clicks the row in the Project Manager, checks the inquiry number on `ModifyProject`, and closes the screen with `ProjectJobTests.CloseWithoutSaving`. It then adds an FV-301 line item of the globe valve from Record > New > Line Item and saves it. Afterwards the test asserts the save, a LocationID of 1, and an Industry equal to the project's. Nothing ever saves the project screen. Nothing covers a project that was not seeded, so the profile-default path for new projects goes untested.

I want the loop to take rows instead of names. That way I can add a project made through `ProjectJobTests.SaveNewProject(_program, "Profile Defaults Quote")` next to the two seeded ones. Inside the loop the name comes from `project["ProjectName"]`. `SeededProject(name)` looks a project up by name, so it should also find the made project, though its query is worth a quick look to confirm. Reusing the existing helper this way is simpler than writing a second test that repeats the whole open-and-add sequence.

In the helper I save the opened screen with `opened.Save()` before closing it, and assert `CommonShared.IsProjectSave`. The close still goes through `CloseWithoutSaving`, which is harmless after a save. Saving is what can disturb data, so I compare the project's GasFlowRateUnit and LiquidFlowRateUnit before and after. The before values come from the row fetched at the start, and the after values from a fresh `SeededProject(name)` read once the run finishes. I also wrap the `_program.Run` call in `Assert.Empty`. Probably it returns the warnings raised during the run, and the valve's default rating should satisfy the project's design data, so there should be none. That assumption about what `Run` returns needs a check.

The made project brings an edge case: its Industry is probably -1, meaning none, and the line item should store 0 in that case. Comparing directly with the project's value would then fail. So the expected value becomes `Math.Max(0, Industry)`, which leaves the seeded projects' real industries unchanged. The LocationID check stays at 1 for all three projects.

The line items are saved one after another in the same session, so state left over from an earlier save could leak into or wipe out a later one. I want each saved line item to hold three things. Its body material should be the SPEC row with ATT_ID 30166 and VALUE_ID "70008". Its part number should be "GV-2C-BA" in PartNumbers. Its lead time should be "10" in SavedLeadTime. Each check is a single scalar keyed by LineItemGUID, so I add a small private helper next to `SavedLineItem`. It runs a scalar query with the @Guid parameter through `SQLFunctions.ExecuteScalar` on the user connection and returns the result as a string. That keeps the assertions short and the comparisons as plain strings.

I also update the class and helper summaries to mention the made project and the save. The later check that FV-101 of Crude Unit Revamp keeps its tag stays as it is.